The sync code uses several different names for "this file needs syncing", and they no longer match one shared status set. The file-list check should use the single status that means a file still needs sync. Otherwise it stops building or misjudges files that are already waiting.

When a file is not the latest version and is checked out by someone other than the local peer, this code leaves its status alone if it is already waiting for sync or being synced. Otherwise it looks at how many peers of the team are online. The "waiting" test compares against FileSyncStatus.OutOfSync. Elsewhere the same idea goes by Pending, Missing and the old LORMEVIO not-in-sync constant, and these are all being folded into SyncRequired. That includes the startup reset that moves intermediate statuses to "needs sync". If this test kept a name that no longer exists, this file would stop building.

I am also dropping the WELVAVIA.Engine.Utils import. It probably adds nothing this file needs. I still need to check that nothing here depends on it, since new types in WELVAVIA.X such as File already force other files to qualify System.IO names.

A test should pin down one case. A non-latest file checked out by another peer, with status SyncRequired or SyncInProgress, keeps that status.